While riding a vehicle, the HUD has a "VehicleGetOff" button, but tapping it does nothing. The rider stays mounted until the ride ends by itself. Tapping it should dismount the player at once and hide the button, and the player should then be able to walk normally.

HUDBase holds a reference to the m_VehicleGetOff button, but nothing is subscribed to its click. A tap therefore never reaches the vehicle. The dismount logic already lives on the vehicle as GetOff, so the fix only has to connect the button to it. I plan to register an onClick handler through UIEventListener in Start and leave Update alone. The handler fetches the local player from the game world and calls mVehicle.GetOff(). The button only appears while riding, so mVehicle should be set whenever a click can happen. Whether GetOff hides the button and clears mVehicle probably still needs a look.

In VehicleTests, the test rides a LONG_SWORD and clicks VehicleGetOff through HostActions. Right after the click, the player's transform should have no parent and the button should be gone. mVehicle may clear a little later, so the test waits for it with Play.Until. It then holds W for 30 frames and checks that walking moves the player to a z of 5. That shows the player is really back to normal movement and has not just been detached from the vehicle.